When the person query returns no rows, the Medical_Type column is DBNull. The item summary then fails with a conversion exception instead of being produced. In that case the summary should fall back to the sheet's medical type filter to decide whether the person center is a hardship (special) case.

Right now bHardshipPersonCenter is computed with Convert.ToInt32(row["Medical_Type"]) compared to the integer value of HandCraftTypeEnum.Special. Medical_Type is filled from the person query. When that query returns nothing, the cell is DBNull and Convert.ToInt32 throws. The existing comment already admits this. I will use the medicalType value from the surrounding scope whenever the cell is DBNull, and keep using the row value otherwise. medicalType is probably the sheet's filter, but I still need to check its type and whether it can be empty. Because of that, I compare everything as strings: I call Convert.ToString on whichever value is picked and match it against the enum's integer rendered with ToString. A string comparison does not throw on an unexpected type, unlike converting medicalType to an int.

There is an edge case. If medicalType is null or empty, Convert.ToString gives an empty string, so the center simply counts as non-hardship. The string match also relies on both values being plain integers with no padding or whitespace. FillItemSummaryAmnt stays as it is. Tests should cover three cases: a DBNull row with the filter set to Special gives true; a DBNull row with another filter gives false; a populated row still follows its own value.